The Solr plugin's base searcher class imports many namespaces it never uses. Subclasses also have no shared way to log verbose messages at a consistent level. The base class should carry only the imports it needs and should give subclasses a common verbose log level. This keeps the query layer's logging uniform and the code easier to maintain.

The base class in SolrIRPlugin pulls in several unused namespaces: DM2WebLib.DataObjects, the SolrSharp Core, Response, Grouping and Util namespaces, Pelvevel.UniversalSearch, DM2WebLib.GraphEntityDefinition and DM2GraphApi. Other files in the plugin get the same cleanup. One of them has to qualify DM2Cache.CacheImpl fully as DM2WebLib.DM2Cache.CacheImpl, probably because the name no longer resolves through the remaining imports. I still need to check that every dropped namespace is really unused here, so the build stays green. Subclasses log verbose messages, but there is nothing shared for the level.

I want a protected constant, dbgLvlVerbose, on the base class. It will take its value from the LogLevel enum that is being added to the new DM2SolrQueryConstants class, using LogLevel.SolrVerbose. I'm not hardcoding a bare 5 because tying the constant to the enum keeps it in sync if the scale changes. Casting an enum to int is a compile-time constant in C#, so a const field is allowed. It also avoids every subclass writing the same cast. A test or build check should confirm that dbgLvlVerbose equals (int)LogLevel.SolrVerbose, and that the project still compiles with the trimmed usings.